Building a grid for a module or a module view fails now that the data repositories have changed their shape. The dimension, member and line-item repositories no longer offer the per-purpose fetch calls this code relies on, and the module no longer describes its axes the old way. Dimensions and members still need to load for a module, and for a view with a page selection. Line items must still form the module's own axis, and a line item with no axes must take the module's. Otherwise the grid cannot be built, with line items on rows and time on columns.

For a module, the helper currently asks `dimRepo.GetDimensionsInModule` for the module's dimensions. It then loads members one dimension at a time through `memberRepo.GetMembersInDimension`, taking List dimensions first and Time, Tag and Bool after. It adds the module itself as a dimension whose members are its line items. The line items come through `GetLineItemsWithOwnAxiWorkaroundAsync`, which is handed `module?.AppliesTo`. For a view, it calls `dimRepo.GetDimensionAndMembersInView` with the page selection. If that returns null, it calls again with only the view ID.

The repositories now expose `Read` overloads that return observable sequences and take a plain `CancellationToken`. The member `Read` also takes the module ID alongside the dimension ID. Every fetch therefore becomes an await on `.ToList()` from System.Reactive.Linq, which gathers the whole sequence into a list. The token is passed as `cts?.Token ?? default`, so a null source still means "no cancellation". The module's axes are now reached through `module?.Dimensions`. The line-item workaround still gives that array to any line item whose `DimensionInfos` is null or empty.

The view path has no single repository call to lean on anymore. Rather than adding one back to `IDimensionRepository`, I'm assembling the view in this class from the three repositories. That keeps each repository to plain reads. The steps are: read the module's dimensions, then for each one read the members the view shows for the selected page members, then read the view's line items and add them under the module. When `module` is null, a bare `Module` carrying the module ID stands in as the key, so the line items still land where `PivotAccordingToDimensionsType` expects them. Passing the module and all three repositories into the helper means both call sites need more arguments. The retry after a null result keeps its shape: a null active-page map, an empty selection and a default token.

Some edges are worth keeping in mind. The first view call still builds `new List<long>(selectedPageMembers)`, so a null selection throws there, as the existing comment says. The new helper always returns a dictionary, so the null check after it probably no longer triggers; the retry needs a look later. `DimensionType` is compared against `d.Type`, so it needs string constants matching what the server sends. Other places that use the renamed `ChangeType` values and the new `DorriliaReferenceCell` constructor have to move in step, or the build breaks.

A test should run this end to end against the in-process Quatavio test server, with authentication and a `ClientFactory`. It should call `GetDimensionsAndMembersAsync` with a view and one selected page member, then pivot the result with the view's layout. It should pin down four things. There is exactly one page dimension, with the expected ID. The single row axis is the module, with line items named Units, Price, Revenue and Comment in that order. The single column axis holds Q1 24, Jan 24, Feb 24 and Mar 24.